Extruding a mesh along a short spline section breaks when the section is shorter than the extrude spacing: it ends up with no samples or with invalid sample positions. Short ranges should still get cross-sections at both the start and the end so a mesh is generated.

Right now `count` is `range / extrudeDistance` truncated to an int, and `increment` is `range / (count - 1)`. When `range` is below twice `extrudeDistance`, `count` becomes 0 or 1. With 0, `increment` is negative and the loop never runs, so nothing is sampled. With 1, `increment` is a float division by zero, which gives infinity or NaN, and that feeds into whatever uses the step. Either way a short segment produces no usable geometry.

I'll raise `count` to at least 2 with `Mathf.Max`. The first sample then stays at start and the last at start + range, which keeps the endpoint guarantee the comment describes and still gives two cross-sections to join. I prefer this to special-casing `count == 1` as a single sample, because one cross-section probably can't form a segment. I'll update the comment to say the count is kept at two or more. One edge case remains: if `range` is 0, the two samples coincide, and that's worth a look. A test should check that a range shorter than the spacing yields exactly two samples, at start and start + range, and that the range of 10 with spacing 3 still gives samples at 0, 5 and 10.